In the short article lists on the main site pages, the category label next to each item points to the wrong place. Clicking it opens the software category list for a category whose id is the article's own id, so visitors land on an unrelated or empty category. On pages outside the Soft section the relative link also resolves under the wrong folder. Each category label should open the software list for the category that item belongs to, at the right address wherever the list is shown. The item-name link to the detail page already works and should stay as it is.

Each of these seven list builders in the noodles namespace loops over Datafor records and appends an li through string.Format. The arguments are p.DataId as {0}, p.DataSimple as {1}, the date in "MM-dd" form as {2}, and the category name looked up through DataCategoryforDal.m_DataCategoryfor.GetModel as {3}. The item-name anchor goes to /Soft/index.aspx?Dataid={0}, which is correct. The label anchor uses ./SoftList.aspx?Classid={0}, so it sends the record's DataId as a category id.

There are two faults in that label link. The id is wrong: SoftList expects a Classid, and the value it gets is a DataId. The path is also fragile. These builders live in the root noodles namespace rather than noodles.Soft, so the markup probably ends up on pages outside the Soft folder. There "./SoftList.aspx" resolves next to the current page and not inside /Soft/. The detail link next to it already uses the rooted /Soft/ form, so rooting the label link the same way matches what the site expects.

To fix the id, I pass p.DataCateId as a new fifth argument and point the label at {4}. I could instead reshuffle the arguments so {0} becomes the category id, but every template also uses {0} for the detail link. Appending a new index leaves the existing meanings of {0} through {3} untouched, and the diff stays easy to check. The category id is already on hand, because the GetModel lookup filters on it. I also thought about pulling the seven near-identical blocks into one shared helper. That would be tidier, but it is a larger change than this bug needs, so I leave it for later. For the path, I use a rooted "/Soft/SoftList.aspx" and not something like ResolveUrl. The string is built into myJson and returned, probably to a client, so no page context is needed. It also matches the existing "/Soft/index.aspx" link, which assumes the site sits at the root.

Each of the seven templates has to change in both places, the placeholder in the href and the argument list. A miss is easy: a template that names {4} with no fifth argument throws a FormatException when it renders, and one with an extra argument but the old {0} is still silently wrong. The noodles.Soft code-behind builds the same markup and has the same Classid={0} mistake, so it gets the {4} fix as well. Those pages sit inside /Soft/, so keeping "./SoftList.aspx" there is probably fine, and its comment should say that {4} is the DataCateId. Other pages may build this same label link, and they still need a look.

One case to keep in mind: GetModel may find no category for a DataCateId. This change doesn't touch that lookup, and it still needs a separate look.

A test should render each builder with a record whose DataId and DataCateId differ. It should check three things: the label href is exactly /Soft/SoftList.aspx?Classid= followed by the DataCateId, the label text is the category name, and the item-name link still carries Dataid= with the DataId and shows DataSimple. It should also confirm that none of the seven methods throws while formatting.